In this callout, the two local variables that hold computed headings are named heading22 and heading23. The names say nothing about what the value is. One is the deputy turning toward the player, and the other is the player turning toward the deputy. They should have descriptive names so the facing logic reads at a glance. This matches the cleanup of vague local names elsewhere in the project. Behaviour must not change.

Right now the code computes a heading with ExtensionMethods.CalculateHeadingTowardsPosition and feeds it straight into Tasks.AchieveHeading. In the first spot, the deputy, SharedVars.dlBackup1, faces the player's position. In the second, triggered by ConfigManager.TalkKey or the controller talk key, the player faces the deputy and waits up to 1500 ms. The numbered names heading22 and heading23 make the reader check which position is the source and which is the target. That argument order is the easy thing to get backwards. I'll name each by its target: headingToPlayer and headingToDeputy.

I'm only renaming, not adding a shared helper for "turn A toward B". The two call sites differ: one waits with WaitForCompletion and the other doesn't. Both variables are locals used once inside their own blocks, so there's nothing outside them to update. I should still confirm the new names don't clash with anything in the enclosing scope. No test targets this. A build plus a quick in-game check that both peds still turn the right way is enough.